The person-name table reader duplicates pointer dereferencing and record-offset arithmetic that the generic process-memory table support already handles, and its configuration repeats the same pointer, record size and maximum length settings. I want it to reuse the shared table behaviour so the logic lives in one place, and its text decoding helper should be usable outside this file.

Today PersonNameTable keeps its own ProcessMemory and PersonNameTableConfiguration. For every index it reads an 8-byte pointer at PointerAddress, then reads RecordSize bytes at table + n * RecordSize, and decodes the family name and other fields with GameText. PersonNameTableConfiguration declares PointerAddress, RecordSize and RecordMaxLength itself, which appear to be the same fields the shared ProcessMemoryTableConfiguration just above it holds. I will make the configuration derive from ProcessMemoryTableConfiguration with an empty body. The table will derive from ProcessMemoryTable, pass pm and config.PersonNameTable to the base constructor, and get its record bytes from Read((uint)n). This is better than keeping a private copy of the same arithmetic, which could drift from the base class.

I still need to confirm that the base Read does the same thing: dereference the pointer and offset by index times RecordSize. A negative n now becomes a huge uint index rather than a negative offset, so I need to check that Read handles out-of-range indices sensibly. I am making GameText public so other table classes outside this file can probably use Decode too. A test should confirm that the indexer returns the same NameData as the old code for the same memory contents, and that the configuration still loads its three values through the base type.